Casting the wall spell at a distant wall wrongly clears the hero's own cell on the objects layer. The hero should break the targeted wall and stay exactly where he was, with his cell still marked as the player, just as he was before casting.

In the movement handler I call testIndex on the player's current cell. Unless that cell holds one of the exempt items (ITEM 6–10 or 17–23, or WALL 2–3), I overwrite LevelData.dataObjectsLayer at PlayerPosX, PlayerPosY with "0-0-0-1-0-0-0-0". This write happens before the spell test, so the existing comment is right that the spell path also runs it. When GlobalData.WallSpell is active the hero never leaves his cell, yet his PLAYER entry is erased anyway.

The smallest fix is to skip that write while WallSpell is set, by adding !GlobalData.WallSpell to the front of the existing condition. That is simpler than moving the block below the spell branch, which might change the ordering of other checks. I'll also update the comment so it says the cell is written only when the player actually moves off it. A test should cast the spell from (6,2) at (7,3). It should check that the WallSpell sound plays, that dataTilesLayer[7,3] is cleared, and that dataObjectsLayer[6,2] still starts with "PLAYER".